User dynamic-data pushes can be processed out of order, or against an inconsistent store, when messages arrive while the init buffer is still being drained. The init buffer's job is to preserve arrival order, but two threads can drain it at once, and a live message can be merged and published while an earlier buffered one is still being handled. Subscribers may then see updates in the wrong sequence or based on stale merged state. Buffered and live updates should be merged and published one at a time, in arrival order.

Today there are two places that drain `_initBuffer` with `TryDequeue(out ..., 0)`. One is the initialization callback, which loops until the buffer is empty. The other is the message handler's init-buffer branch, which enqueues the incoming message and then loops. Each dequeued message goes through `userDataStore.UpdateDynamicData` and, if the result is non-null, `TriggerMessageAvailable`. The `else` branch calls `UpdateDynamicData` and `TriggerMessageAvailable` directly. The queue itself is probably safe for concurrent dequeue, but that only guarantees each item is taken once. It does not guarantee order of processing: thread A can dequeue message 1, thread B can dequeue message 2, and B can finish merging and publishing first. The direct path can also run between two buffered items.

I want a single mutual-exclusion region around every merge-and-publish sequence. I'll add one private `_drainLock` object and take it around both drain loops and around the direct update in the `else` branch. The enqueue stays outside the lock, so the enqueue itself never blocks on it, and whoever holds the lock picks up anything enqueued meanwhile. Locking only the dequeue call would not help, because the gap between dequeue and publish is the problem. The lock has to cover `UpdateDynamicData` and `TriggerMessageAvailable` together.

One consequence is that `TriggerMessageAvailable` now runs under the lock. Any subscriber that calls back into this publisher on another thread and waits for it could deadlock, so the handlers still need a look. Throughput also drops to one update at a time. A test should push several messages from concurrent threads while initialization drains the buffer, then assert that published messages follow enqueue order and that none are lost or duplicated.